Several code-behind pages in the site-statistics project are cluttered with `.ToString()` calls on values that are already strings. Examples are request parameters, text box contents, selected values, command names and array elements. A few spots also round-trip numbers through text, such as the day-of-month filter used to count yesterday's and today's visits. This noise makes the pages harder to read and review. The code should be tidied so each value is used in its natural type. Behaviour must stay exactly the same, including the embedded counter script output and the date and paging handling.

Right now the visit-counter page reads `id` and `style` with `BLL.Fun_Public.Rq(...)` and calls `.ToString()` on the result. Its result is stored straight into string fields, so the helper must already return a string. `GetServerUrl` trims a substring and then calls `ToString` again. `GetYesToday` declares `csdate` on its own line and assigns it later. It also passes `wid.ToString()` although `wid` is a string. It builds the `vDay=` filter with `Convert.ToInt32(DateTime.Now.Day.ToString())`, turning an int into text and back into an int. The `t2` branch then calls `ToString` on elements of a `string[]`. The other pages repeat this pattern on `TextBox.Text`, `SelectedValue`, `SelectedItem.Text`, `HiddenField.Value` and `CommandName`.

None of this causes a visible bug. It is noise, and it suggests conversions that never happen. I want to drop each redundant call and declare `csdate` where it is assigned. For the filter I will concatenate `Day` directly. The resulting `vDay=` text is the same, because the old code also ended up concatenating an int. I am keeping the `Convert.ToDateTime(now.ToString("yyyy-MM-dd"))` trick and the `ToShortDateString` reparsing. Swapping them for `.Date` would be a real change in parsing behaviour, not just cleanup.

The main edge case is null. `null.ToString()` throws, while passing null on does not. If `Rq` can return null for a missing parameter, `wid` now reaches `IsNumeric` as null instead of failing first. I still need to check how `IsNumeric` handles null, but it should reject it and end the response. The same question applies in principle to `Convert.ToInt32` and `Convert.ToDateTime` on control text. Those overloads map null to 0 or `MinValue` instead of throwing. Web control text is normally empty rather than null, though, so the case is unlikely. `DataTable.Compute(...).ToString()` and the `DataKeys` lookups keep their `ToString` calls, because they really do produce objects.

For tests, the `t2` script should still render yesterday's and today's counts and the total as before. `GetYesToday` should return identical counts for a seeded `DataTable`. A request with a non-numeric or missing `id` should still end the response. The paging and previous/next date buttons should also produce the same dates and page indexes.